Fluid flow runs on several threads at once, each taking a chunk. Today each flow step covers half of the chunks, chosen as a checkerboard. That keeps face-sharing chunks apart, but chunks that touch only at an edge or corner can still flow at the same moment and write the same border cells. Flow should be scheduled so concurrently processed chunks never touch at all.

At present thread 0 waits until no ids are left and every chunk it handed out has finished. Then it moves to the next step by adding one to the step value. FLOW_FLUIDS_1 and FLOW_FLUIDS_2 each hand out half of the chunk ids, so each step runs once over its colour of the checkerboard. Flow from a chunk reaches into its neighbours' border cells, and the checkerboard only guarantees that no two active chunks share a face. Diagonal neighbours stay in the same colour, so two threads can still race on shared cells.

I want each flow step to run in four passes, each over an eighth of the chunk ids: 8 ids per pass with 4 chunks per axis. The two steps then cover eight groups in which no two chunks touch. The data side tracks a pass counter that InitStep bumps when it is given the same step again and clears otherwise. In the processor, thread 0 re-inits the same step while the pass is below 3 and only then adds one. That way the step order stays defined by the enum, and I avoid adding new enum members. GetChunkId has to map ids to the right group for the current pass; I still need to check that. The Pass < 3 test looks only at the pass count, not at which step is running, so I should check what it does to the steps after the flow steps. I also need to confirm that the reset to NONE and entering FLOW_FLUIDS_1 start again at pass 0. A test should show that across the eight passes every chunk flows exactly once, and that no two chunks in one pass touch at all.